Today, when a room is joined or created in the hall, the room's data arrives but the room screen never opens, so the player has to find it some other way. When a join is refused for a reason other than a missing password, such as a wrong password or a full room, nothing is shown at all. Joining or creating a room should open that room's screen, and any refused join should tell the player why.

At present OnJoinRoom reads "result". When it is nonzero and "needPassword" is set, it asks RoomSearcher for a password. Any other nonzero result returns silently. A zero result only calls OnRoomInfo, which fills in the room's data but leaves the player on whatever screen they were on. The room screen belongs to a game state, so after OnRoomInfo I will ask the GameStateManager to change to GameState.CUSTOMROOM_VIEW. That matches how other hall screens are reached through states. Opening the panel directly would skip the state change that the rest of the flow, and the tests, wait on. For the other refusals I will keep the result code in a local and pass it to UILogicManager.ShowErrorMessage, so the server's code picks the message.

The new using lines bring in those managers. Tests that call OnJoinRoom now need a hall scene to be present, and they need the RoomSystem and GameStateManager singletons reset between runs. A test should check three things: a room made by clicks reaches the custom-room state with its maker seated, a wrong password shows an error instead of nothing, and the password prompt still appears when one is needed.